The debug view shows each row's Input and Result as JSON text with '"' as the quote character. The serialization call those panels use is being replaced across the codebase. This view must keep building and keep showing the same JSON for both panels.

In the debug view, each row gets an Input panel and a Result panel. Both are filled by serializing Row.Input and Row.Result with SaveToString(DataType.Json, '"') and wrapping the text in an ActionResult. The serializer's string entry point is moving to SaveToJson with the same arguments. Other call sites are switching over the same way: the history export with DataType.Type4, and the object wizard's array output with DataType.Array. So these two calls need to follow, or they will drift from the rest of the code.

I keep the arguments as they are. DataType.Json and the '"' quote character match the comment above the Input panel, so only the method name changes. The titles, the "sp-hn-4" classes and the Message panel stay untouched. I still need to check that SaveToJson on the row's Input and Result objects returns a string that ActionResult accepts. I also need to confirm it produces the same text as before. A test should render a debug row and check that both panels hold the same JSON, with '"' quoting, as the old output.